Five Dragon's new room list can't be reached or used from the slot room. Touching Five Dragon's page there should open its room list. Each row should show the room number, its player, and Minor and Mini jackpots in the app's short "50k" form. PLAY or VIEW should enter that room, with the app's usual click sound, and Back should return to the slot room's games.

The room row component still relies on the FenbeNex namespace. It formats the Minor and Mini jackpots with UIHelper.KMBTransform. On click it plays a sound through LocManager's smMessegeIndex with SM_FILE.SevenPoker_CLICK, then calls LobbyManager.EnterTargetGame with the dragon game id, the room id and -1. These are probably hooks this app doesn't provide or doesn't wire up the same way. The LocManager is now a partial class with per-game text tables rather than an SM index, and the shared label component is moving off LocStyleType too. So the row can't work as written.

I'll drop the FenbeNex using. Jackpots will format with Game7.UIGame7Config.GetKg, which presumably yields the "50k" text the test expects. The click will play PlayButton(ACTION_TYPE.ACTION_ClickButton), the same sound the page's back button uses. Entering will go through LobbyManager.RequestRoom with the same arguments. Keeping the existing app calls avoids building a second sound or entry path just for this game. The new page fills the rows from the room list reply and hides unused ones, and the lobby needs to route that reply as an event. A test should open the list from the slot room and check that row 0 shows 1701, PLAY and 50k. It should also check that Back closes the page and brings the game list back.